The interop event-provider tests for the device file service library do not follow the conventions the rest of the test project is moving to. The class sits in the global namespace, its members have no access modifiers, its fields lack the underscore prefix, and it relies on newer syntax such as expression-bodied members and inline `out` declarations and discards. I want this file brought into line with its sibling interop test classes in the `Kies.Tests` namespace so the suite reads and builds consistently. The tests must check exactly what they check now.

Today `DevFileServiceLibTests` is declared at the top level. It holds `server` and `got` as plain fields with default accessibility. It runs three xUnit theories over the two event interfaces, `IDevFileServiceEvents_Event` and `_IDevFileServiceEvents_Event`, each paired with its IID. `Subscribe` builds the provider named by `ComEventInterfaceAttribute` and attaches a compiled logging delegate to every event found by reflection. `Logger`, `Entry` and `Arg` build and format the expected calls. Several of these helpers, and the `Sources` property, are written as expression bodies. The tests also take `Subscribe`'s outputs with `out _` and `out EventInfo[] events` inline.

The sibling interop test classes are being moved the same way. `ConnectionManagerLibTests` and `DeviceSearchLibTests` go into `namespace Kies.Tests`, with explicit `private` modifiers and underscore-prefixed fields such as `_server`, `_got` and `_events`. This file should match them. It calls `ConnectionManagerLibTests.AssertReleased`, so once that class lives in `Kies.Tests`, putting this one in the same namespace keeps the call resolving without a qualifier or a `using`.

I am making this a pure restyle, not a rewrite. The class goes inside `namespace Kies.Tests`. Every helper and field gets marked `private`. `server` and `got` become `_server` and `_got`. `Sources`, `Entry` and `Arg` become ordinary block bodies. The `out _` discards and inline `out` declarations become locals declared up front. I am dropping the inline `out` forms because they probably need a newer compiler than the rest of the suite assumes. The block bodies are mainly for consistent style, since `nameof` stays in the `MemberData` attributes anyway. I will not restructure the reflection approach, for example by writing the 18 handlers out by hand. Walking the `_Event` interfaces is what keeps the 2 × 18 cases short, and the doc comment explains it.

The edge cases are mostly about not changing meaning by accident. In `EachNotification_ReachesOnlyItsOwnHandler_WithItsArguments` and in the `Dispose` theory the events and handlers arrays are no longer discarded. They become named locals that nothing reads, which is harmless. The closure in `Logger` must capture `_got` after the rename so the log still lands in the field the assertions read. The `Arg` ternary keeps its `(object)` cast on the `uint` branch, so the two branches still unify, and nulls still go to job and file-info parameters. The removal loop still runs from `events.Length - 1` down to 1 and asserts `Enumerable.Range(1, i)` against the sink keys. It then removes handler 0 separately before checking that the connection point is released.

Beyond this file, the other interop test files get the same namespace and naming treatment, which is why this file must move with them to keep `ConnectionManagerLibTests.AssertReleased` reachable. Any other test class that calls into these classes by their global-namespace names probably needs a look. `ProgressManagerTests` still appears at the top level, and only its header comment and tests change.

No new test is needed, since the behaviour under test does not change. The existing theories should pass unchanged for both sources. The `_server.Lookups` check still sees exactly the one IID, and eighteen raised notifications still produce eighteen log entries in order, each with its own arguments. Removing handlers one by one still unadvises only that handler's cookie, the last removal releases the connection point, and `Dispose` still unadvises every sink and releases the point. If any of these fails after the move, the restyle has changed semantics and I would have to find where.